When an UpdateInfo is written out with its own WriteXml and read back through the usual XML deserialization, the new-update flag, the minimum version and the group restriction are lost. Only the version, release date and components come through. A client reading that XML could miss that an update exists, or ignore who it is meant for. The written XML should carry all of these fields so that they read back intact.

Right now WriteXml opens an UpdateInfo element and writes only Version, ReleaseDate and the components. The class comment even notes that NewUpdateAvailable, MinimumVersion and OnlyForGroupID are left out. The read side goes through XmlSerializer, by way of Utils.DeserializeFromXml, so whatever the hand-written writer omits comes back as its default. I want the output to match what XmlSerializer expects. From the class's mapping, MinimumVersion and OnlyForGroupID are probably attributes and NewUpdateAvailable an element ahead of Version, but I still need to confirm that against the attributes. The attributes have to go right after WriteStartElement, before any child element. Both are strings that can be null, and WriteAttributeString should not get a null, so I skip each one when it is null. That way a missing value reads back as null. The bool goes through XmlConvert.ToString so it comes out as "true" or "false", the form XmlSerializer parses. I also update the class comment.

The test should set all five properties, write them with WriteXml, deserialize with DeserializeFromXml, and assert that NewUpdateAvailable, MinimumVersion, OnlyForGroupID and Version survive the round trip.